The error-code writer no longer matches the current ErrorCode enum. The slots for wire values 1 and 54 still name Maintenance and ItemAlreadyExists, while the codes that belong there are UNKNOWN_ERROR and BUY_ROAD_GROUP_CLOSED. Replies that carry either code cannot be written correctly. I want UNKNOWN_ERROR to go out as 1 and BUY_ROAD_GROUP_CLOSED as 54, with every other code keeping its current number. Clients and the server must agree on these numbers, so any error they exchange needs to serialize and read back exactly.

The writer is an explicit switch over ErrorCode, and each member sends a fixed int. Ok goes out as 0, and a comment notes that the field is never left out. The other codes count up from there, and 55 to 60 are skipped so MaxRankCount sits at 61. Slot 1 is labelled Maintenance and slot 54 ItemAlreadyExists. The enum probably now uses UNKNOWN_ERROR and BUY_ROAD_GROUP_CLOSED for those values. If so, the stale labels either fail to compile or leave the new members without a case, and a reply with one of them cannot be encoded.

I will rename only those two case labels and leave the wire numbers alone. The reader and any peer rely on 1 and 54, so this keeps the format stable. One option is to write (int)value as a generic cast, as some sibling writers do. That would also drop the explicit table, but the sibling writers that cast keep the guarantee that only known codes are emitted by checking a set of allowed codes first. I would rather keep that guarantee.

I still need to check the enum definition. If Maintenance or ItemAlreadyExists survive as aliases with the same value, C# rejects the duplicate case labels, so only one name per value can stay. I also need to check the matching reader and any allowed-code sets that validate incoming values, and confirm they map 1 and 54 back to the new names. The same kind of renames happen in other writers, so they need a consistent look.

Tests should pin four things. UNKNOWN_ERROR writes 1 and BUY_ROAD_GROUP_CLOSED writes 54. Both round-trip through the reader. Ok still writes 0, and MaxRankCount still writes 61. Neighbours such as ForceUpdateClient at 2 and InconsistentBackupData at 53 are unchanged.